Users can already place other support elements by typing coordinates in the command box, but adding a pile that way does nothing. A user who starts the pile command should be able to type the pile's top point and then its bottom point in the soil. If the top lands on an existing support, the pile should be connected to that support; otherwise it should stand free. After the pile is placed, the command should end and the drawing and project tree should refresh, just as they do for the other typed-coordinate commands.

The text-entry handler is a long ElseIf chain keyed on DeepCommandManager.IsActive. Each branch parses MTXT_Command.Text with TEXT_ToCoordinates, counts clicks in ClickIs, and stores the first point in PointSelectX/PointSelectY before jumping to Jumps. There is a branch for PushAddSlab and others, but none for PushAddSupportElementPile. So typed coordinates for a pile fall through and the command never completes. The fix is a new branch, placed before PushAddSlab, that follows the same two-point pattern.

On the first recognized point I store the top and go to Jumps. On the second (ClickIs >= 2) I take the design section d. I call MOD_DetectItems.DetectSupport at the top point to decide the connection tag: if it finds a support I use that support's Tag, otherwise an empty string, which means a free-standing pile. The pile needs a section. I could make a new one, but the gravity wall's piles use the project's first non-helical section, so I reuse that convention. If NonHelicalSections is empty, I fill it with SetDefaultNonHelicalSections first so the pile has something to reference. I then call DeepCommandCenter.AddSupportElementPile with both points, S_i and the tag list. That call sits in a Try, so a bad pile does not crash text entry. After that I reset ClickIs, set UseRecalculate, reset the commands, redraw, and flag the tree for update, as the sibling branches do.

Tests should check three things: a top point on a support gives a pile tagged to it, a top point in open soil gives an empty tag, and a project with no non-helical sections gets defaults before the pile is added. It is worth confirming separately that the mouse-click path for this command agrees with this one.